In the payment grids (dgvRegistros), editing a payment amount converts into the other currency based on the currency picked in cbMoneda, not on the cell the user actually typed in. If a user enters dollars while cbMoneda says soles, the dollar figure is overwritten from the stale soles value. The conversion should always treat the edited payment column as the source and derive the other column from it.

Today this method reads the row's tcambio and then compares cbMoneda.SelectedValue to GlobalesVariables._monedasoles or _monedadolares. That choice decides whether pagosoles is converted into pagodolares (divided by the rate and rounded to 2 decimals) or the reverse. A zero rate writes 0 to the derived cell. The flaw is that the combo describes the document currency, not which cell was edited, so typing into the "wrong" column makes that edit get overwritten. I will key each branch on dgvRegistros.Columns[CurrentCell.ColumnIndex].Name, compared case-insensitively with "pagosoles" and "pagodolares". This also removes the dependency on cbMoneda having a selection in this method. The current cell also tells me the direction, so I don't need extra state to track which cell was last edited.

Edge cases: if the current cell is in neither payment column, nothing is recalculated. I should check whether this method is ever triggered from a tcambio edit, because then the conversion would silently stop. One sibling form handles that by also allowing tcambio and falling back to cbMoneda. The same fix applies across the sibling forms' u_MontoPago methods. Tests should pin these cases: editing pagodolares with cbMoneda set to soles derives pagosoles, editing pagosoles derives pagodolares, and a zero rate yields 0.